When two threads load the same station DLL at the same moment, for example when a station's first tag changes while commands arrive, the second one fails with a duplicate-key exception and its command is dropped. Concurrent first loads should both succeed, and no command should be lost.

Right now the code checks the shared static Hashtable_assembly with ContainsKey(path). On a miss it loads the assembly and calls Add(path, assembly). Neither step takes a lock. If two threads both miss for the same path, both load the DLL. The second Add throws on the duplicate key, and that caller's command is lost. There is a static locker object declared next to this code, but nothing shown here locks on it.

The fix is to make the store tolerant of the race. I'll use the indexer assignment instead of Add and wrap it in lock (locker). Both threads get the same assembly back, so it doesn't matter which write lands last. I'm leaving the ContainsKey check and the read outside the lock. Hashtable allows concurrent readers with a single writer, so a full lock around check-and-load isn't needed, and loading twice once is acceptable. I'll update the comments on the lookup and on locker so they match. A test should start two threads on the same uncached path and check that neither throws and both carry out their command.